Projects can name a before task and an after task and switch each on, but running a project ignores them. Only the running task executes, so setup and cleanup steps that users put in these tasks never happen. When a project is run, its before task should run first if it is turned on, and its after task should run last if it is turned on. Resuming a run partway through should not repeat the before task. Error handling after a failed action should work as it does today.

Today the run method resets the action count, sets the state to Running and calls RunTask once with the top stack item. Whether that returns false, together with ErrorOccurred, UseErrorTask and the current stack type, decides whether the error task runs. Nothing reads BeforeTask, BeforeTaskTurnedOn, AfterTask or AfterTaskTurnedOn. That is the whole gap. I plan to chain the calls around the existing one and leave the error check after them unchanged. If the before task fails, the running task is skipped. If the running task fails, the after task is skipped. A failure anywhere still falls through to the error task. The before and after tasks each get a fresh CStackItem by TaskName, the same way the error task is started.

The tricky case is resuming. A run that continues from a pause or a chosen start point should not repeat setup. The nearest signal I have is the top stack item's ActionPointer. I only run the before task when it equals 1, which treats that as a start from the top. This is probably close enough, but a user who deliberately starts at action 1 mid-session will get setup again. A task set but turned off, or turned on but not set, must do nothing. I also need to update the class summary to describe the new order. Tests should check the run order, the skip when the pointer is past 1, the skip of later tasks after a failure, and that the error task still fires.